The win graph view model has no way to be built from data. Callers cannot hand it a list of graph points, grid lines, axis units and ranges, and display options. They need that so the graph screen can show real results. It must also cope with missing or too-short point lists by treating the graph as empty rather than failing.

WinGraphViewModel today holds readonly rangeX and rangeY fields, the UnitsX/UnitsY properties, highlight state and point details. Nothing in the class sets up those ranges, the grid lines or the graph lines from outside data. There is also a GraphData alias pointing at ZenreVex.EvaluatedHand.WinGraphData that nothing should depend on any more, so I'll drop it. Because ZenreVex.Properties is imported, a Poker name there can clash with the ZenreVex.Poker namespace, so I'll add an alias for Poker inside the namespace to make it resolve unambiguously. I want one constructor that takes the points, vertical and horizontal grid lines, unit labels, both ranges and a WinGraphOptions. Since rangeX and rangeY are readonly, they have to be assigned there anyway. That is also why I prefer a constructor to settable properties.

Edge cases: points may be null or hold fewer than two entries, and one point draws no line. IsEmpty should be true in both cases, and GraphLines should get an empty list instead of null. The four options flags (net won, all-in EV, won at showdown, won without showdown) go straight into WinGraphLinesViewModel. The constructor reads options without a null check, so callers probably must always pass one, and I still need to check each call site. Tests should cover null, one point and two points for IsEmpty, and confirm each flag reaches the line view model.